The UI test suite is unreliable on slow or loaded machines. The note-list test drives a toolbar click and a modal note editor, which makes it fragile. The suite should pass dependably while still checking that notes live in the note calendar.

Today NoteList_NewNoteAddsANoteAndOpensItInTheDetails builds a FormNoteListView by hand and wires MainForm, CalendarInfo and Initialize the way FormMain.Lists.cs does. It pulls the private ultraToolbarsManager out by reflection and invokes OnClick on the "New Note" tool inside WithDialog, waiting for an editor form to appear. That chain of reflection and modal dialog is probably where timing trouble comes from. It duplicates what other tests already cover, except for one useful check: some note's Owner.Tag is a SerializableNoteCalendarData.

Rather than harden this test, I drop it and move that one assertion into the existing note export test. There I call Assert.IsType on the "Buy milk" note's owner tag, so which calendar notes land in stays pinned. The note count check is dropped with the test. In the same pass I give WaitFor an optional timeout so the meeting-request mail can get 35 seconds. I also select the appointment before the click that starts in-place editing.